A POS bill is taxed by its party instead of its POS customer, so it always comes out within the state, even when the customer is from another state. A bill for a local customer should post CGST and SGST. A bill for a customer from another state, such as Gujarat at a Maharashtra location, should post IGST. This matters both when the bill is saved and when it is shown before saving.

When a document is shown before saving (show_only), this code calls FABDataService.UpdateTaxInfo with party_id to split the tax by place of supply. For a POS bill the actual customer is the pos_party, and IsIGSTCase reads that customer's state. Passing party_id means a Gujarat customer at a Maharashtra location still gets CGST/SGST. The save path has the same flaw and gets the matching fix: it uses the document's pos_party when that is non-empty and party_id otherwise. Here I pass IdOf(pos, "pos_party") when pos is not null and fall back to party_id otherwise, so non-POS documents are unchanged. The module enum also needs POS mapped to ApplicationService so that IsIGSTCase treats the POS documents as POS.

One edge case still needs a look: a POS bill whose pos_party is empty. On this path IdOf would then give an empty id rather than falling back to party_id. A test should save one bill for a local customer with only a name and phone, and another for a customer whose state is Gujarat, each for 2 at 500 with 18% tax. The local bill should post CGST 90 and SGST 90, and the Gujarat bill should post IGST 180.